Several game windows open but ignore the values they are opened with. The key treasure-dig window opened for a specific good does not show which good it is, and the skill window does not show which skill was asked for. Selecting an entry in the VIP window does nothing. The shortcut menu also lacks entries for item links and for goods in the carried warehouse. I want each of these windows to show the context it was opened for, VIP selections to be handled like mall selections, and the shortcut menu to offer the two missing entries.

Right now ShowDigTreasureByYaoShiWindow takes a goodsID and ProcessSkillEvent takes a skillID, but both only call ShowPart with a title and no handler. The argument is dropped, so the window looks the same however it was opened. ShowVIPWindow creates the VIPPart and wraps it in a window, but never gives it a DPSelectedItem. Any choice made inside it therefore reaches no handler. ShortcutMenu jumps from "6:0:一键回收" to "10:0:回收装备", so ids 8 and 9 never appear.

I am fixing the windows the same way the neighbouring partial files handle the sub-forge, synthesize and blood-castle windows. The part that ShowPart returns is asked to show a line or lines of context. For the dig window that line is ConfigGoods.GetGoodsName(goodsID). For the skill window it is the localized "技能" followed by the skill id. That keeps each change to a single expression. Building a custom TextBlock for each window, the way the old FuBenPass code did, would repeat layout work that the shared line display already covers.

For the VIP window I point DPSelectedItem at OnMallItemSelected instead of writing a new handler. VIP rewards and purchases are probably mall goods, so the mall path fits. I still need to check that OnMallItemSelected copes with whatever the VIP part passes in as the selected item. I am adding "8:0:物品链接" and "9:0:随身仓库物品" to ShortcutMenu in id order. The code that handles a chosen shortcut entry probably switches on that leading id, so I need to confirm it has cases for 8 and 9. Otherwise the new entries would silently do nothing.

For edge cases, goodsID may be 0 or unknown when the dig window is opened without a specific good. I should check what GetGoodsName returns in that case, so the window does not throw or show a misleading name. A skillID of 0 would just show as "0". Tests should check that the dig and skill windows show the good name and skill id they were opened with. They should also check that the shortcut menu has nine entries in the expected order, and that a selection in the VIP window reaches OnMallItemSelected.